The out-of-time loss check in this timed two-ball controller, like its siblings, tests each ball's stillness in nested ifs and resets the one-second grace timer in two separate else branches. This is hard to read and easy to get out of step when edited. I want the stillness test written as one condition across the controllers, with the grace and loss behaviour exactly as it is now.

Right now, once time is up, the code first checks that bodyBall1's velocity magnitude is approximately zero and that nothing is rotating. Only then does it check bodyBall2. If bodyBall2 is still moving, an inner else sets targetTime back to 1.0f. The outer else probably does the same reset when ball 1 moves or a rotation is in progress, and I need to confirm that before relying on it. So "any ball moving or rotating" resets the timer in two places, and "all still" counts it down. Both stillness tests and the rotating flag can go into one conjunction. Then the only else is the outer one, and the inner reset goes away. I keep the counting down of targetTime, the targetTime <= 0 and !gameOver guard, and the rule that a loss needs !hm.ball1Win || !hm2.ball2Win.

The same nesting appears in the other RotateHex controllers. The three-ball one chains bodyBall3 the same way. I flatten each of them so they stay uniform. Because this is a restructuring, a test should pin down three things. Moving either ball resets the grace to a full second. The loss fires only after one unbroken still second. If both balls have won, no loss is set.